When a hydro panel model with several parts is read, panels end up in the wrong part. Almost every panel is pushed into a later part than it belongs to, and files with many panels can fail outright. Each panel should land in the part whose range of panels contains it.

The panel loop starts at part 0 and advances whenever the panel index i is greater than startPanelIndex[partNumber], which is the current part's own start index. Say the first part starts at panel 0. Then panel 1 already satisfies that test, so the reader moves to the next part after one panel. It keeps moving by one part per panel for as long as i is past the current start. Once partNumber runs beyond the last part, indexing this.Parts probably throws. The root cause is that the comparison uses the current part's start when it should use the next part's start.

I change the test so the reader advances only when a next part exists (partNumber + 1 < numPart) and i has reached that part's start, using >= so the boundary panel goes to the new part. After the last part is reached, it stays there for the rest of the loop. I keep the one-step-per-panel behaviour and update the comment above the loop to match. A test should load two or three parts, for example with starts 0 and N. It should check that panels 0 to N-1 map to the first part, that panel N maps to the second, and that the final panels stay in the last part without an exception.